The main menu's UI code is cluttered. Every time it sets a label (the winner message and the two players' ship names) it reads the current text into a local, throws that value away, builds a new string, and looks the `Text` component up again to write it. The play button and the ship showcase spawning carry the same kind of noise. Similar patterns, plus leftover unused locals, appear in the distance indicators and ship GUI code. I want the menu to behave exactly as it does now, but with direct, readable code and fewer per-frame component lookups.

In `Start`, `MainMenu` reads `winnerTxt.GetComponent<Text>().text` into `t1` and then overwrites `t1` in both branches. The read is dead. After the branch it calls `GetComponent<Text>()` a second time to write the result. `FixedUpdate` does the same read-discard-write dance for `player1txt` and `player2txt`. That means four `GetComponent` calls every physics step just to set two strings to a prefab's `transform.name`. The play button is also fetched through `GetComponent<Button>()` before `PlayGame` is attached.

The root cause is that these references are held as generic objects, so every use goes through a component lookup. The cleanest fix is to type the serialized fields as what they really are: `winnerTxt`, `player1txt` and `player2txt` as `Text`, and `playBtn` as `Button`. Then the code can assign `.text` and call `onClick.AddListener(PlayGame)` directly. I prefer this over caching the components in `Start`. Caching would add more fields that mirror the existing ones, while retyping the fields removes the lookup entirely and makes the inspector only accept the right thing. The field declarations need that change. Scene and prefab references should then be checked in the inspector, since a field whose type changes may probably need re-wiring.

The `as GameObject` casts on the four `Instantiate` calls are also redundant. `ships` is a `GameObject[][]`, so the generic overload already returns a `GameObject`, and the cast only hides the type. Dropping it leaves `show1` and `show2` assigned the same instance with the same position, rotation and parent. `RegenShowcase1` and `RegenShowcase2` keep their behaviour of destroying child 0 of the showcase and spawning the currently selected ship and skin.

The same clean-up applies across the related scripts. The `Indicador` variants each read `dist`'s text into a throwaway local before overwriting it, so `dist` should become a `Text` and be assigned directly. In `Indicador2`, `cam` is looked up as a `Camera` on every step, so it can be typed as `Camera` to match the other indicators. In the `OnGUI` methods of `PlayerShip2` and `PlayerShipController`, the screen positions for aim targets 0 and 2 and the `enemyDir` vector are computed but never used further down in the code I'm touching. Removing them cuts dead work without changing what gets drawn, although the rest of each method is worth a glance first to confirm nothing later reads them.

For edge cases, the winner label must still clear to an empty string when `gameMaster.whoWon` is 0, and must read "Winner: P" plus the number and "!" otherwise. Ship and skin selections remain 1-based, so the `- 1` indexing must stay intact in every place it appears. The distance labels must still round to whole metres with the "m" suffix and sit at the same screen offset.

A test, or at least a manual check in play mode, should pin down several things. The winner text should be empty for 0 and formatted for a non-zero winner. The player labels should update to the prefab names after a selection change. Pressing the play button should still start the game. Regenerating a showcase should still replace its single child model with the one for the current selection. Every retyped field should still be assigned in the scene, so nothing throws a null reference at startup.